The attendance status enum has been consolidated so that its members are named Missing, Excused, Late and ExcusedLate, with a new Skip value. This view model still refers to the old names Delayed and DelayedExcused when it picks Windows and Android images and when it toggles a late student's attendance. The build breaks until those references are updated. Late and excused-late students should keep showing the Present or Excused icon when checked, and should still be updated to Present or Excused.

In this view model, three places switch on _attendanceStatus. The Windows image getter returns the Present asset for a delayed student and the Excused asset for a delayed-excused one. The Android image getter returns the Present or Excused Android image when IsChecked is true, and otherwise the status's own image. The command handler calls _commandService.UpdateAttendance with Present or Excused and then sends an AttendanceChangedMessage. All three use AttendanceStatusEnum.Delayed and DelayedExcused, and the enum no longer has those members. It now defines Late = 3 and ExcusedLate = 4. The DataService and the other view model are moving to Missing and Excused in the same effort.

The fix is a straight rename: Delayed becomes Late and DelayedExcused becomes ExcusedLate. The numeric values match the meaning the old names had, so the behaviour stays the same. I could have added compatibility aliases on the enum instead. That would leave two names for the same value, though, and other callers are already being moved to the single naming, so I rename the references here.

Skip = 5 is new. None of these switches has a case for it, so a skipped student falls through to the default paths. For images that means the status's own image. I still need to check that GetImage and GetAndroidImage map Skip to something that exists. A test should check that a checked Late student shows the Present image and a checked ExcusedLate student shows the Excused image on both platforms. It should also check that the command handler updates those two statuses to Present and Excused and sends the change message.